In the positions window, the show/hide submenu gets a duplicate entry for a fixed 5-axis angle each time that angle's property is re-announced. When channel 1 uses a fixed angle and the change event fires twice, the menu ends up with two "angle … on/off" items for the same axis. After the kernel restarts and the menu is rebuilt, the entry should still be there exactly once. Each fixed angle (first and second) should have a single visibility entry however often its property changes, so the menu stays readable and toggling behaves predictably.

Today, whenever the fixed-angle property for the first angle (local axis index 100) or the second (101) is handled and the angle is enabled, the handler allocates a brand-new VelretorMenuItem. It sets the item's text, image, check type and checked state, attaches misubonoff_EventUp, and appends it to misubposonoff.MenuItems. Nothing remembers the item or checks whether one is already in the menu. So every repeated property-change event adds another item with the same ItemIndex and another subscription. That is the duplicate the user sees.

My plan is to give the form two fields, misubFixAngleFirst and misubFixAngleSec, and reuse the stored item when it exists. The text, MenuImage, Type, checked state and visibility sync still run every time, so a language or visibility change is still applied to the existing item. The EventUp handler is attached only when the item is created, which keeps the handler from firing several times per click. The add to the menu is guarded by a Contains check instead of only running for new items. The reason is that RtInterface_EventRTInit empties the menu when the kernel starts again, so the remembered item can exist while no longer sitting in misubposonoff. A new-item-only guard would lose the entry after a restart. I'll note that in a comment.

I considered scanning the menu for an item whose ItemIndex is 100 or 101 instead of keeping fields. But after the RT init clears the list, that would rebuild the item and its subscription each time. Keeping references is simpler. The disabled branches are not part of this change. Whether they remove the item from the menu, and what happens when the angle is later re-enabled, still needs a look. With the Contains check, re-adding works either way.

The test should open the positions window, enable Ax5FixAngleFirst[0], and fire EventChange5AxFixAnglePropertyFire(0) twice. It then asserts exactly one VelretorMenuItem with ItemIndex 100 in misubposonoff. Next it invokes RtInterface_EventRTInit and asserts that there is again exactly one. That covers both the duplicate case and the rebuilt-menu case. The test must restore the original property and fire the event again so it leaves no state behind for other tests.